Several shared value objects, including ControlUnitData, mark their protobuf fields with `ProtoMember(order: N)`. That named argument probably no longer matches the `ProtoMember` constructor in the protobuf-net version we use, so the shared project does not build cleanly. The attributes should compile again, and every property must keep its exact field number so existing serialized data still reads back correctly.

ControlUnitData puts `[ProtoMember(order: N)]` on its twelve properties, LegalName through RegisteredBusinessName, numbered 1 to 12. The same pattern appears in CollectionTicketInfo, BadRequestObject, CancelInfo, AuditLogMetadata and AmountWithTaxRate. protobuf-net's `ProtoMemberAttribute` takes the field number through a constructor parameter called `tag`, so a named argument `order` probably fails to bind. I want to confirm whether that is a hard compile error or only an analyzer warning. Either way, the value passed is the wire field number, not an ordering hint.

The smallest fix is to rename the argument to `tag:` and leave each number exactly as it is. The positional form `[ProtoMember(1)]` would also work, and other value objects already use it. I'm keeping the named form anyway, because it keeps this edit to a rename and makes the meaning of the number obvious. The one real risk is renumbering by accident. A changed tag would silently misread stored or transmitted payloads, so I'll check each number against the old one, file by file.

I'll search the solution for any remaining `order:` uses on ProtoMember. A test should round-trip a fully populated ControlUnitData through protobuf-net and compare it with Equals. Ideally it should also deserialize bytes captured with the old field numbers.